When an input dialog is opened with an explicit size, for example a 400-wide note prompt, the form's width is still computed as if the text box were its default 270 wide. The wider text box then runs past the form's right edge and gets clipped. The dialog should always be wide enough to show its input box in full.

In the input-mode layout of the message form, the width is floored at a hard-coded 270 + 15. The comment there says this assumes the text box always sits at Left 15 and is 270 wide. A size passed to GetInput evidently widens the box, but the floor ignores it, so the box's right edge ends up beyond the client area. The fix is to use the control's actual width, c.Width + 15, in place of the constant. The default case keeps its current minimum because the box is 270 wide by default. I could instead special-case the size argument where the form is built. Reading c.Width directly is simpler and stays correct however the box gets sized. I'll also dispose the form when Hide tears it down, and dispose its Font on Disposed, because a font is created for every dialog.

For the test, I extend the existing dialog test with a fourth answered prompt. It calls GetInput with a Size of 400 by 100 and asserts, from inside the dialog, that the single RadTextBox's Right is at most f.ClientSize.Width. This check fails under the old constant floor.